The export admin service no longer lines up with its interface: several methods carry names or parameter orders that differ from what IExportacionesAdminService declares, so the class does not implement its contract. The service should match the interface so the project builds and callers going through the interface work.

In this part of ExportacionesAdminService, PrepararPrecargaAsync takes (numero, request, contable) and the packaging menu method is called ObtenerPackagingMenuAsync. Probably the interface declares PrepararPrecargaAsync with contable before the request and names the menu method RamasAsync, so these members do not satisfy it. The same drift shows up elsewhere in the service: EliminarAsync really reconsults and uploads and should be ReconsultarYSubirAsync, ObtenerAsync should be ObtenerDetalleAsync, and the versions and SQL-search methods get the interface names too. The interface's tuple element name Campfo also becomes Periodo, matching what the implementation returns. I am fitting the class to the interface rather than the other way round because the interface names describe what the methods actually do.

Swapping a bool and a DTO means any positional caller of PrepararPrecargaAsync fails to compile rather than misbehaving silently, which is reassuring. Still, I need to check callers, especially controllers, that use named arguments or call the old method names directly. The method bodies stay the same. A test only has to resolve the service through IExportacionesAdminService and call RamasAsync and PrepararPrecargaAsync, to confirm that the contract binds.